The table-creation command's validation of DataConnectorDisplayName and SqlDialectName relies on an IsNullOrEmpty extension helper. The contracts code should not depend on that helper, so it can build on its own while still rejecting missing values with the same exceptions.

In the table-creation path, simple mode checks `this.DataConnectorDisplayName.IsNullOrEmpty()` before it looks up column types, and advanced mode checks `this.SqlDialectName.IsNullOrEmpty()` before it picks a dialect. Both calls go through an extension method that comes from outside the BCL. That is probably why the contracts project drags in a helper dependency it would otherwise not need. I'm switching both checks to `string.IsNullOrEmpty`. It accepts a null argument the same way the extension accepts a null receiver, and as a static member of `string` it needs no new import. I'm not moving to `IsNullOrWhiteSpace`. That would quietly start rejecting whitespace-only names, and this work is about the dependency, not about tightening validation.

Other usages of the extension across the project still need a look, along with the reference or using that supplies it, so the dependency can actually be dropped. A test should pin down that a null or empty DataConnectorDisplayName with a simple column, and a null or empty SqlDialectName with an advanced column, each throw with the existing messages, and that non-empty values get past the check.